When the fueling positions table mixes protocols, such as a GILBARCO row and a WAYNE row, only the option columns for the protocol of the last row loaded are visible. The columns that any row in the table needs should show, so every row's options can be seen and edited.

The row-loading loop sets column visibility with plain assignment for each row. Visibility belongs to the column, not the row, so each row overwrites what the earlier rows set. The existing comment says this: the last row's protocol decides which option columns show for everyone. With a GILBARCO row followed by a WAYNE row, SFC and the other Gilbarco columns end up hidden, and the Gilbarco row's options can't be seen. I could collect the set of protocols first and then set visibility once. But turning each assignment into an OR-accumulate gets the same result with less change, as long as the columns start hidden before the loop. That probably holds, but I still need to check the column setup. The same fix applies to MODEL and NUMOFDISPLAYS, and the comment needs updating.

The test should build a table with one GILBARCO row and one WAYNE row, both with empty second fields. It should assert that SFC (Gilbarco) and BCD (Wayne) are both visible. It should also assert that MODEL stays hidden, which pins down that nothing turns on without a reason. That last check only holds if neither protocol has models in the map, so I need to confirm that MODEL starts hidden and that these protocols map to an empty model list.